The session fields on UserAccount have misleading names. The session's id is called a user id, the server's public key is called a login, and one answer key is held twice under password and public-key names. Each name should match its doc comment so the login flow reads correctly.

UserAccount's doc comments already describe each field correctly: the session's id, the server's public key XML, the key of the sign-in's first answer, and the session key that seals later calls. The field names say something else: UserID, Login, UserPassword, UserPublicKey and UserPlugins. BeginLogin makes this worse. It generates one key into UserPassword and then assigns that same array to UserPublicKey. The service then encrypts that key with one name and the answer with the other, which makes them look like two different secrets. I will rename the fields to SessionID, ServerPublicKey, AnswerKey and SessionKey, and merge the duplicate into AnswerKey. I am renaming rather than adding a separate session type because the comments are already right; only the names are wrong.

Every caller has to follow: SessionManager's BeginLogin, Store and Logout, the service that writes the session XML and reads the login reply, and the message filter that opens request bodies and seals response bodies with the session key. I will also give the KeyExchange methods plain names, Encrypt and Decrypt. I will rename the odd LicenseXPath helper to LoginXPath, since it selects the login name, and rename the local variables in the login method to match. The wire format must not change: the XML element names and the "//l" path stay the same. A test should check three things. The stored session is keyed by its SessionID. The answer is encrypted with the same key that goes out RSA-encrypted. Request and response bodies round-trip with SessionKey.